On the Delivery Notes page, when Show In Arabic is turned on, the bottom button labelled "Open Sales Order" does nothing when clicked. Users there expect it to open the sales order page so they can raise an order straight from deliveries, just as the other quick-sale buttons lead somewhere. The button should open the order page as a child window of the main screen, and an order entered and saved there should be stored normally with the right amount.

In the form's layout code, btnQuickSale0 gets a name, the text "Quick Sale", fill docking and a tab index, and is placed in tabBottom at column 9, row 2. Nothing subscribes to its Click event, so clicking it has no effect whatever caption it shows. The "Open Sales Order" caption that appears with Show In Arabic on is probably set elsewhere at load time. That code, and btnQuickSale_Click, still need a look to confirm that the handler decides what to open from the button's text or from the screen it sits on. My inference is that the handler already knows how to open the order page and only this button was never connected to it.

So the fix is to subscribe btnQuickSale0.Click to the existing btnQuickSale_Click, next to its other layout settings. This is better than writing a separate handler for this one button, which would copy the open-a-form logic and could drift from the other buttons. If btnQuickSale_Click turns out to depend on the button's text, the Arabic caption has to be one it recognises.

The test should turn showInArabic on in registryTable and open the "Delivery Notes;RetailSales;3;normalSalesdelivery" screen. It then checks the caption and clicks the button. It finds the MDI child tagged "normalSalesodr", picks a freshly inserted customer, enters a product priced 10 with quantity 2 and saves through btnAdd_Click. Finally it asserts that salesMaster holds 20 for that entry number. Any message boxes are collected to explain a failure. The setting is reset to '0' in a finally block so other tests are not affected.